The two shared constant predicates, FALSE and TRUE, on FailableBiPredicate are backed by private nested singleton classes whose names say only "first" and "second". Anyone reading or maintaining the type has to trace the field initializers to learn which class supplies which constant, and a comment on the second class even describes itself relative to the first by that vague name. I want each backing class named for the constant it provides, so the code reads plainly. Behaviour, the public fields and their values must stay exactly the same.

Right now FailableBiPredicate exposes two public static readonly fields. FALSE is initialized from FirstConstantPredicate.GetInstance() and TRUE from SecondConstantPredicate.GetInstance(). Both nested classes are private, sealed, marked with SpecialName, have an internal parameterless constructor, and hold a private static instance created during static initialization and returned by GetInstance. Each implements test(object, object) under HideFromJava. The only link between a class and its meaning is which field happens to call it, and the doc comment on the second class says its test "goes through a different helper than FirstConstantPredicate", which explains nothing about intent.

The problem is purely naming. "First" and "Second" encode declaration order, not purpose, so a reader who lands in either class body has to scroll back up to the field initializers to know whether it is supposed to answer false or true. I plan to rename FirstConstantPredicate to FalsePredicate and SecondConstantPredicate to TruePredicate, matching the fields they back. I have not reread the test bodies for this; the field wiring is what ties each class to its constant, but I should glance at both test methods to confirm that FirstConstantPredicate really yields false and SecondConstantPredicate true, so the new names do not lie.

I considered folding the two into one class carrying a bool, or replacing them with something lighter, but that changes structure and the comment notes each test goes through a different helper, so collapsing them would mean touching those helpers and the attributes that sit on each class. A straight rename keeps the singleton pattern, the SpecialName and HideFromJava attributes, the constructors' visibility and the static initialization order intact, and carries no behavioural risk.

Every fully qualified reference has to follow: the two field initializers, each GetInstance return expression, each instance field's declared type and its constructor call, the constructor names themselves, and the comment on the second class that mentions FirstConstantPredicate. Because the classes are private, nothing outside the enclosing type should refer to them, but I still want to search the rest of the file for any other use of the old names, for instance in the helper methods the test bodies go through, and update those too so the file compiles.

For tests, the public surface is unchanged, so the useful checks are that FALSE.test returns false and TRUE.test returns true for arbitrary argument pairs, including null arguments, and that reading FALSE or TRUE repeatedly gives the same instance, confirming the singletons still come from the shared static instance. Existing tests that exercise FALSE and TRUE should keep passing untouched.